A filter item's FilterExpression only updates when something subscribes to FilterChanged, so with no listeners it goes stale. Also, anything bound to ResetFilterCommand is not told when the filter model changes. Both should stay current regardless of subscribers, so bindings and state reflect the actual filter.

Right now OnFilterChanged returns early when FilterChanged is null, and the FilterExpression assignment sits after that guard. So an item nobody listens to never refreshes FilterExpression from FilterModel?.Filter, and bindings or code reading it see an old value. The doc comment even states this behavior. The fix is to move the assignment above the null check, so the expression is always refreshed and only raising the event depends on subscribers. I'll update the comment to match. The reused FilterChangedEventArgs and its Set and Clear handling stay as they are.

Separately, OnFilterElementPropertyChanged copies FilterModel from FilterElement but never raises a change notification for ResetFilterCommand. The command probably depends on the model, so bound UI could keep a stale command or stale can-execute state. I'll raise OnPropertyChanged for ResetFilterCommand there, before UpdateItemClearButton. A test should change the filter with no FilterChanged subscribers and check that FilterExpression updates. It should also check that swapping FilterModel raises a property-changed notification for ResetFilterCommand.